In the C# wrapper for vtkRendererCollection, the methods that return a renderer collection or a renderer wrap whatever native pointer comes back. At the end of a collection, or when the collection is empty, the pointer is zero. Callers then get a wrapper around a null native object instead of null. They cannot write normal `while (item != null)` loops or check for an empty collection. These methods should return null in that case.

Today three methods in vtkRendererCollection get a native pointer through P/Invoke and pass it straight to `new vtkRendererCollection(ptr0, false)` or `new vtkRenderer(ptr0, false)`. The first of these looks like it returns a new collection instance. The others are GetNextItem and GetFirstRenderer. The comments even say no zero check is made. A zero pointer is VTK's normal signal for "no more items" or "no renderer", so the managed object wraps nothing. Using it probably faults inside native code instead of failing cleanly on the C# side.

The fix is to check `ptr0 == IntPtr.Zero` right after the native call in each method and return null before constructing the wrapper. I'm putting the check in each method rather than in the constructors. That way the constructors keep their contract, and callers get plain C# null semantics. The stale comments need updating to describe the new behaviour. Other generated collection wrappers probably have the same pattern and deserve a look. Tests should cover GetNextItem on an empty collection, iteration past the last renderer, and GetFirstRenderer on an empty collection. Each should return null, while the non-null cases still return working wrappers.